The connection interface file defines three small enums for statistics index types, statistics search types and special-column ID types. They sit apart from the matching option enums, so the same concept has two homes. I want those three enums gone from the interface file. Their member names, such as SQL_INDEX_ALL, SQL_QUICK, Row and Scroll, must keep their numbers and stay usable from the related enums, so existing callers keep working.

Right now StatisticsIndexTypes numbers SQL_INDEX_ALL through SQL_STATISTIC_ALL_DEFAULT from 1 to 5. StatisticsSearchTypes has SQL_QUICK = 7 and SQL_ENSURE = 8, and SpecialColumnIDTypes has Row = 1 and Scroll = 2. These overlap with enums in this file: the one holding Unique and All, the one holding Quick and Ensure, and the one holding BestRowID = 1 and RowVerify = 2. I'll fold each group's members, with their explicit values and doc comments, into the related enum here. That gives one type per concept and avoids a second set of near-duplicate types. I'm not renumbering anything, because the numbers go to native calls.

The values do collide. All is implicitly 1, the same as SQL_INDEX_ALL. Row and Scroll equal BestRowID and RowVerify. C# allows this, but ToString and Enum.GetName on a shared value may return either name. I'll check that nothing formats or parses these names. Every use of the three old type names, probably in the connection implementation and its callers, needs retargeting. Tests should pin each member's numeric value and confirm that casts to int match what the native layer expects.